The rune purchase result screen drops runes. With ten runes per page, a leftover partial page is never offered, so with 25 runes, runes 21 to 25 can't be reached. On a page near the end of the list, the slots also don't reflect that page's starting rune. Flipping pages quickly can leave an earlier fill running. Every bought rune should be reachable, and each page should show only its own runes.

Right now `_lastPage` is `_runes.Count / 10`. Integer division truncates, so any remainder past a full ten is lost, and that is exactly the 21-to-25 case the comment describes. Rounding up with `(_runes.Count + 9) / 10` fixes it without touching exact multiples of ten. The existing guard still turns an empty list into one page. In `InsertSlots`, the branch taken when fewer than 6 runes remain after `startIndex` sizes `viewableArea` from the whole `_runes.Count` and loops from 0. So it doesn't build just that page: it rebuilds from the first rune. Both the width and the loop should be based on `_runes.Count - startIndex` and start at `startIndex`.

There is a separate problem. `SetScrList` calls `StopCoroutine("InsertSlots")` but starts the coroutine from an IEnumerator, and Unity's string-based stop only affects coroutines started by name. A previous fill is therefore never cancelled. Starting it by name with `startIndex` as the argument makes the stop work, which matters when the page changes before insertion finishes. I leave the other branch of `InsertSlots` alone here. A test should check the page count for 0, 10, 11 and 25 runes, and that the last page of 25 shows exactly runes 21 to 25 with a width of five slots.